The static class that runs the conversion passes, and its entry points, have opaque names like _g2069, _g2075 and _g2074. Call sites are hard to read and maintain. Each one should use a descriptive name that says what it does, and conversion behaviour must stay exactly the same.

In this file, the conversion handler calls _g2069._g2075 with the input code. It passes a false flag, two empty strings, and !options.OutputHeaderFilesOnly, which splits header and source only in separate-file mode. When a comment tag is set, it hands _g2069._g2074 to CommonUtilities.ConvertTaggedCommentBlocks. Neither name tells a reader what happens. Going by how the class is used, I'm renaming it ConversionPasses. Its members become IsGenericTypeParameter, ConvertFragment, RunMainPass, RunFinalPass, ConvertSource and ConvertToHeader. This is a pure rename. I'm not wrapping the old names in aliases, because that would keep the confusing names alive.

Every call site has to move together, or the build breaks. That means this handler, the converter's fragment and type-suffix helpers, the batch ConvertHandler, and the Conversions module. In ConvertHandler the delegate type is still called _g2075, and I leave it alone for now. Renaming the method _g2075 to ConvertSource also removes the clash between a method and a delegate type that share a name, which made the code confusing to read. Arguments and their order stay the same. A test should check that the output for a sample input is unchanged in both single-file and separate-file modes.